A starter pack whose skuId has a suffix after '|' gets routed to the wrong popup. For example, "PAY_REBIRTH_HELPER_PACKAGE_10|2" opens the generic starter pack popup instead of the helper popup. The routing should read the SKU the same way the ownership checks already do.

Right now StarterPackPopupManager.ShowStartPackPopup compares the whole skuId against "PAY_REBIRTH_HELPER_PACKAGE_10" and against the list of diamond and unlock SKUs. A comment there even admits this differs from the ownership checks, which use only the part before '|'. As a result, a suffixed helper SKU falls through to the starter popup. MerchandisingStarterPackButton.OnClick routes the same way with the same full-string comparison, so I'll change both to compare skuId.Split('|')[0]. I'm not adding a shared helper, so each call site stays a small local change. Split on a string with no '|' returns the whole string, so unsuffixed SKUs route exactly as before.

The test adds a new case. It sets description 150011's skuId to "PAY_REBIRTH_HELPER_PACKAGE_10|2", gives the player item 70013, and calls ShowStartPackPopup with SPPP_GAMESETTLEMENT. After a few frames it checks that UI/Helper is active and UI/StarterPack is not. The frame wait is needed because the helper popup opens after a short delay.